The header label on the gemstone screen shows a generic "effect on" caption, not anything about the person being viewed. Users want it to show their ascendant, meaning the Lagna label followed by the name of their Lagna rashi. That way the recommendations visibly rest on their own chart.

Today MYogaPresent.Text is filled from Language.GetValue with the Gemstone topic, "Gen" and "EffectOn". That gives the same caption for every person. The ManglikDesc introduction text and the Fill calls for luck, mind and the other modes don't need to change. The only fix is what goes into that one label. The current horoscope's ascendant number is probably at Globals.CalcObjects.BaseAst.LagnaNum. I will build the text from Language.GetGen("GEN", "Lagna"), then a localized ":" from Language.GetSymbol, then the rashi name from Language.GetGen("Rashi", …), keyed by LagnaNum cast to int and turned into a string.

I use the language helpers and not hard-coded English so that other locales still work. This relies on the Rashi keys matching LagnaNum's numbering, and that needs checking. The assignment comes after the null-gems early return, so it only runs when data exists. A test should open a horoscope's gemstone screen and expect the label to read "Lagna : <that person's rashi>".